An auto race does not get through to its result. The start button in the pre-race screen runs the whole race before the race scene opens, but the race scene then has no handling for the auto-race states: it does not go on from the goal, show reward items, show the result list, or let a replay's result board end at a touch. Players need to see and send the result and get back to the main menu.

Today the race controller leads from RS_GOAL_WAIT through the result board, RS_FINAL_RESULTLIST and RS_TERM. The auto-race states RS_AUTORACE, RS_CLUBLEAGUE_RESULT and RS_AUTORACE_RESULT exist in the state list, but this file gives them no Init or Proc, so nothing moves the race on from them. Scene_RaceBefore has already run the race to its end, so the auto state should not start commentary or hoof sounds. It should go straight to RS_GOAL_WAIT and reuse the normal goal, result-send and result-board flow instead of copying it. After the reward items, RS_CLUBLEAGUE_RESULT only needs to move to RS_RACE_RESULT. A replay's RS_AUTORACE_RESULT resets m_timer and hands off to RS_FINAL_RESULTLIST_Proc, so a touch ends it the same way a normal result list does. I still need to check how the state machine finds these handlers, probably by name.

The loading curtain also has to change. With an empty level name, LevelLoader loads nothing, so no screen comes up to call startWipeOut. The race select switching to the auto race, or an auto race run before its scene, would then leave the curtain stuck at WaitWipeOut. For an empty name it should set wipeOutRequest_ itself. The test should set isAutoRace, pick a ticket and tap start. It should check that RaceIsEnd is already true when RaceModeCtrl appears, that touches reach RS_FINAL_RESULTLIST, that the sent SendRaceResultReqPacket carries the race ID, and that further touches reach the main menu.